The spin wheel has no test for the case where all of the day's free spins are used up. A tap at that point should be refused: no video plays, no spin is armed, and the player is told when the next free spin comes. Without a test, this can break unnoticed.

The store tests cover other daily features, such as the daily-bonus timer, but nothing checks the wheel once the spin count is exhausted. I want a test that sets Data.storeData.SpndCnt to 3 and lstFreSpnTm to the current local time from GameManager.instance.local_CurrentTime(). Then the test opens the wheel through MainScreen.SpinWheelNext and taps SpinWheelScript.SpinButton. It should assert that the remaining-spins text reads "NO SPINS REMAINING TODAY", that the tap shows the "used all 3 spins… Next free spin in 23h" message, and that IsSpnActvd stays false. Setting the timestamp to now is what makes the countdown land on 23h, not some other hour.

The wheel's video button, watchVideoObj, takes the centre button's place while a paid spin is on offer. The scene builder probably keeps it hidden at build time. I am adding it to the list of objects that start hidden, so the refusal path is not covered up by a video button showing by mistake.